Three small bugs in the data-access code. First, hiding a phrase by its text fails whenever the RTF contains an apostrophe, because the text goes into the update statement unescaped and breaks it. Second, editing a document's properties still writes the title to an old `Title` column. Elsewhere titles are stored per language in the column for the current language, so edits never show up. Third, the first group created for a field gets an id at the top edge of the user's range. Later groups then don't see it and end up with the same id. All three should behave correctly.

The phrase-hiding method builds an update against the texts table. It matches on `id_ListItem` within the user's MinIndex/MaxIndex range, on `Text_<CurLANG>` equal to `NewRtf`, and on `id_Field`. `NewRtf` is concatenated into the quoted literal as-is. RTF content often contains apostrophes, and any single quote ends the literal early, so the statement fails or matches nothing. Neighbouring methods already pass user text through `SqlLiteral`, probably the helper that escapes quotes. I'll wrap `NewRtf` the same way rather than add another escaping path.

The document-edit method updates `VKL_Docs` and sets `Title` together with BiblioLink, WebLink and Scale. Titles are meant to live in the language-specific `Text_` + `Program.CurLANG` column, the same pattern the insert further down uses, so the edited title lands in a column the UI probably doesn't read. I'll switch the column name and keep the value escaped with `SqlLiteral`. I still need to check that `VKL_Docs` actually has a `Text_<lang>` column for every language `CurLANG` can take, and whether anything still reads `Title`.

For new groups, `Dmax` looks up the largest `id_Group` for the field strictly between MinIndex and MaxIndex, defaults to -1, and adds one. So "no groups yet" gives "0". The fallback then assigns `MaxIndex()` itself. That value fails the strict `< MaxIndex` filter, so the next insert again finds nothing, gets 0, and reuses MaxIndex, producing duplicate group ids. Using MinIndex + 1 puts the first group inside the open range. Later lookups will find it and count up from there. MinIndex returns a string, so I convert it to int, add one, and convert back. If a user's range were empty (MaxIndex ≤ MinIndex + 1) this would still fall outside the range, but that seems like a configuration problem rather than something to handle here.

For tests: hiding a phrase whose RTF contains an apostrophe should mark the matching row hidden. Editing a document should change the title returned for the current language. Creating two groups in a field that has none should give MinIndex + 1 and then MinIndex + 2.